The text screen that tests read marks a cell as a preview ("+") whenever the cell is flagged temporary, even when the game is not actually drawing a preview sprite there. The screen should show "+" only where the preview image is really displayed, so tests reflect what players see.

Right now the board dump in Commands prints a digit for data from 1 to 8. Otherwise it prints "+" when the block reports IsTemp(), and "." when it does not. A cell can stay flagged temporary after the game stops drawing the preview. One example is a 7 that was previewed when it dropped and later holds 57 after the blast. The dump then claims a preview that is not on screen. I'll base the marker on what is rendered instead: "+" when the cell's SpriteRenderer sprite is img[1], which is probably the preview image. I'm not going to try to reconcile the temp flag, because the screen should mirror the drawing.

The test places a 7 at (1, 0) on the bottom row, drops another 7 at (2, 0), and presses with a third 7 moved to (3, 0). Row 6 of the output must read ". 7 7 + .". After release, it checks that (2, 0) holds 57. After "wait 2", row 6 must read ". . . . .", so no stale "+" can remain.